The linear range rendering code in the gauges library is hard to read. A boolean called `render` actually means "draw one continuous gradient across the whole range instead of separate solid segments per color stop". A variable called `color` holds a Brush, not a Color. The two thickness offsets are named inconsistently, one of them with an odd "fix" prefix. There are also redundant casts. I want the method cleaned up so its names say what they hold, with no change at all to what is drawn, so the next person editing the range drawing doesn't misread it.

The method that builds the linear range geometry starts by computing a flag from two conditions: colorStops.Transition is ColorStopTransition.Gradient, and there is more than one stop. When the flag is true, it loops once over the full actualMinimum–actualMaximum span and fills the path with a LinearGradientBrush. When the flag is false, it walks the sorted stops and gives each segment its own SolidColorBrush. The flag also sets spacing to zero in the gradient case. Calling it `render` says nothing about any of this. Every branch reads as "if render", which suggests the other path draws nothing. I'm renaming it to isContinuousGradient, because that is exactly the condition it encodes.

The per-iteration variable `color` is typed Brush and ends up as either a SolidColorBrush or the gradient brush before it is assigned to path.Fill. Naming it `color` invites confusion with colorStops.GetColor, which returns an actual Color on the same line. `brush` is the honest name. I considered hoisting the gradient brush creation out of the loop, since it only runs once in that mode. I'm leaving it where it is: the goal is a pure rename, and moving it would change when the brush is built relative to the geometry work.

The two thickness offsets are `thicknessOffset` and `fixthicknessOffset2`. They are symmetric. One pairs with s1 at point p1, the other with s2 at p2. The switch on LinearRangeAlignment adjusts them identically, with -1 times the size for TopOrLeft and -.5 times the size for Center. The default case leaves both at `offset`. Naming them thicknessOffset1 and thicknessOffset2 makes the pairing with s1/p1 and s2/p2 visible in the horizontal and vertical segment construction. I'll be careful to rename every use in both orientation branches. A missed one would fail to compile, since the old names no longer exist. The (int) truncations on the X or Y coordinates stay exactly as they are.

The loop bound casts count to int even though count is already declared int, so that cast goes. In the companion file, the same kind of noise appears. `(double)(points - 1)` is redundant because the numerator is already double. `(double)i` in the y computation is redundant because originY is double. Dropping those casts keeps the arithmetic identical, since promotion to double happens either way.

Edge cases are only about preserving behavior. A Gradient transition with a single stop still takes the per-stop path, because the flag requires Count > 1. Spacing is still only applied when greater than zero and index > 0. The gradient's StartPoint and EndPoint still depend on reversed and horizontal as before. The Absolute versus relative mapping choice for ToGradientStopCollection is untouched. Nothing outside the method refers to these locals, so no other code needs updating. I'll still search the file for any stale `render` or `color` references inside this method after renaming.

For tests, the point is that output doesn't move. I'd like a check that renders a linear range with gradient transition and several stops, and confirms a single segment filled with a LinearGradientBrush. A second check should use a non-gradient transition and confirm one SolidColorBrush-filled path per stop, with the same geometry points as before, for each alignment and both orientations. For the radial side, the arc ratio and pixel y values should be unchanged.